The code that records a customer's credit-limit history when a distributor is linked uses the bare number 2 as the "approved" status. It uses it both to find the latest approved record and to stamp new history rows. Readers can't tell what 2 means, and the two uses could drift apart. Replace the magic number with the project's named approved status so the intent is explicit. Behaviour should not change.

Right now this method reads `customer.cms_customer_creditlimit` filtered by `CustomerID` and `StatusId == 2`, and takes the newest row by `VerifiedOn` as `old`. It then adds a new history row with `StatusId = 2` in two places. The first is the initial branch, when `old` is null. The second is when a non-reinstatement carries an `ApprovedLimit` that differs from `old.ApprovedLimit`. The lookup and both inserts must agree on the value. If someone edits one literal and not the others, the method stops finding the rows it just wrote. It would then keep taking the "initial" branch and piling up duplicate history.

I'll swap all three literals for `(int)CreditLimitStatus.APPROVED`. Because `StatusId` is compared and assigned as an int, the cast is needed on each site. I'm assuming the enum already exists with `APPROVED` equal to 2; I still need to confirm that, since a different underlying value would silently change which rows match. I'm not touching the branching logic or the `VerifiedOn` ordering. Other methods in the service probably use the same literal too, and I should look at them, but this method is the scope for now. A test should show the same behaviour as before. With no approved row, one approved history row is added. With an approved row and an unchanged `ApprovedLimit`, nothing is added. With a changed limit, an approved row is added carrying the new values.